The MSG-to-EML conversion only works properly when the library runs inside the application's own executable on Windows. It puts its scratch folder beside whatever process is running, which under a test host or another host is the wrong place. Its file deletions can also bring up an error dialog, which no unattended run or test can answer. The conversion should keep its temporary files in the application's base folder and delete the source message and temp files quietly, so it can be driven from automated tests and other hosts.

Today ConvertMSGtoEML builds its scratch folder from the directory of Process.GetCurrentProcess.MainModule.FileName and appends a hard-coded backslash plus "EMLConvertTempFiles\". When a test runner or another host loads the library, the main module is that host's executable. The temp folder then lands beside the runner, which may not be writable and is not where the application lives. The backslash join also assumes Windows paths. I'll base it on AppDomain.CurrentDomain.BaseDirectory and join with Path.Combine. That matches how the change-log form now finds its files, so both places resolve the application folder the same way. The trailing separator on the folder name stays, since the code later lists files in that path.

The deletes are the other problem. With FileIO.UIOption.OnlyErrorDialogs, a failed delete can show a UI dialog. In a headless run nothing can dismiss it. I'll call My.Computer.FileSystem.DeleteFile with just the path. That overload deletes without showing UI, failures surface as exceptions, and the file still skips the recycle bin. The same change goes in three places: the optional removal of the original MSG when inKeepOriginalMSG is False, the temp cleanup on success, and the temp cleanup in the Catch block. The cleanup still wipes every file in the shared temp folder, as the existing comment warns, so two conversions at once can still interfere. That is out of scope here.

A test should convert a sample MSG and check that the EML lands in the output folder. It should also check that the temp folder under the base directory ends up empty, and that the source is gone only when inKeepOriginalMSG is False.